The summary table test only exercises the table renderer directly. It hand-builds table settings, sets the highest-DOS display option itself, and calls the renderer. It never checks that the summary results window a user actually opens shows the network's highest degree of saturation and its stream. The test should go through that window, so the real user path is covered.

Today the test loads the run network and switches on SummaryResultsShowHighestDOS by hand. It then builds a SummaryTableSettings with a white background and renders TransytSummaryResultsTable to HTML with a throwaway progress reporter. It asserts that the rounded HighestDOS followed by "% " and LTSWithHighestDOS appear in that HTML. None of this involves frmSummaryResultsAPP. The window's own collation, which switches the file's sets and refreshes the window, goes untested, and so does whatever options the window applies. I want to construct the window on the loaded file in a Using block and assert against its Html instead.

Forms like this probably need the program's services and a main window to exist, so the shared RunNetwork loader has to start ProgramServices. It also has to turn off the welcome screen and usage-tracking prompts and create frmTRANSYT before the file is built. I drop the manual option toggle because the window should decide what it shows. If it doesn't show the highest DOS by default, that is worth learning. The assertions stay the same, pinning the rounded percentage text and the stream label. Disposing the window keeps the shared loaded file reusable by other tests.